The touch control mode names no longer describe how each mode plays. Rename them so they read as play styles (flick, arcade, homing-in), and keep every platform's gesture check and default mode working. The set of modes that enable gestures should shrink to the flick mode alone.

In this platform class, `IsGesturesSupported` is true when `TouchControlMethodChosen` is `Gestures`, `GesturesWithButton` or `GesturesWithPauseButton`. `TouchControlMethodChosen` is fixed at `Gestures`. The `TouchControlMethod` enum is being reworked into style-named values such as `FlickStyle`, `ArcadeStyle` and `HomingInStyle`, so these old member names have to go. I'm making the flick style this platform's fixed mode. Gestures stay on only for that value. No combination of old names carries over, because the gesture variants are folded into one style.

Another platform class has the same list-of-modes check and needs the same narrowing. The menu's `showTouchButtons` check compares against `ArcadeStyle` now, and the player's saved default becomes `HomingInStyle`. The iOS platform constant is being renamed to `Ios` in the same sweep. Other uses of the old enum names probably exist elsewhere and still need a look. A test should pin down that gestures are supported only under `FlickStyle`.